The result enum of the resource-break add API is renaming its members to clearer names: a break identical to an existing one, and a break that falls inside an existing one. The editing service still checks the old names, so it will not compile. It has to keep showing the same messages when a rest period the user enters is a duplicate or is already covered.

When the user adds a rest period, ResourceEditService calls _host.Model.AddResourceBreak(resource, startTime, endTime, "Rest"). It then checks addResult.Status against two ResourceBreakAddStatus values, Duplicate and Covered. For each it shows its own XtraMessageBox and returns false. The enum is becoming Duplicated and Contained, which describes the same two cases more exactly. Leaving the old names would break the build. I could add aliases on the enum instead, but that keeps two names for one meaning, so I update this caller to the new members.

The message texts, the early returns and the order of the checks stay the same. Only the compared member changes. Other callers of AddResourceBreak, and any switch over ResourceBreakAddStatus, probably need the same rename and still need a look. A test should check both outcomes. An exact duplicate break should produce the duplicate notice and return false. A break wholly inside an existing one should produce the containment notice and return false.